The login test helper always signs in with whatever the "save user" checkbox happens to hold, so there is no way to test that a remembered login ID is offered on the next start and can be forgotten. Tests need to choose whether the login is remembered.

Right now LoginThroughScreen creates an FrLogin, shows it, fills combox_LoginUser1 and tx_Pwd, and handles the verify code. It never touches ck_SaveUser. Whether the login ID is saved therefore depends on the checkbox's initial state, which probably comes from the stored login config. That makes any test about remembered users depend on order and setup. I want a test that logs in as admin with saving on, then opens a fresh FrLogin and checks that "admin" is both the only item and the selected text in the user combo. It then clears the list through lb_ClearLoginID_LinkClicked and checks that a third form starts with no items.

I'll add an optional saveUser parameter that defaults to false and set ck_SaveUser.Checked explicitly before filling the fields. With the default, existing callers keep compiling. Their behaviour becomes deterministic, with no user remembered. I'm choosing a parameter over having each test flip the checkbox afterwards because the helper owns the form until OK is pressed. Setting the checkbox early also means any event it raises fires before the login name is typed. I still need to check that forcing false doesn't break existing tests that relied on a previously saved user.